The shared test UI helper carries a generic "answer the next form" routine plus message-box helpers that every test class must route through. They do not fit all callers. With a match-anything predicate, only the first visible open form is ever considered. Each test class should own the dialog-answering behaviour it needs, so the shared helper keeps only general pumping and calling utilities.

Today Ui.Answer<T> runs a 100 ms timer. On each tick it snapshots Application.OpenForms, finds the first visible form of type T that matches, stops itself if once is set, acts on that form and returns. The catch-all Answer(string) passes form => true with once false, so each tick acts on whichever visible form comes first. That is probably the main window, and then it returns, so a dialog listed further along may never be handled. Ui.AnswerMessageBox also stops after the first message box even when no button text matches. Adding more knobs to one generic helper would only spread these problems. I would rather remove Answer<T>, IsMessageBox, Press and AnswerMessageBox from Ui and give each test class a small timer of its own.

This affects every caller. In the catch-all answerer, non-handled forms should be skipped and the tick should return only after clicking. The EditTests message-box answerer should stop only once it has pressed a matching button. The close-only message-box answerer and the folder-dialog answerer stop on their first hit. DesignTests keeps the generic form locally for frmNoBorder and frmPictureMessage. Tests should show that a dialog opened behind the main form is still answered.